When the transport's receive loop hits an I/O error, a disposed object or any other exception, it keeps looping until Stop cancels it. Each failure fires onDisconnected again, so one broken connection can trigger disconnect handling repeatedly. The loop should end after the first failure, so disconnect handling runs once.

Right now the loop body catches IOException, ObjectDisposedException and a general Exception. Each handler queues onDisconnected with TransportConnectionStateChangedCause.TransportFailure through Task.Run, and then execution falls back into the loop. The comment in the IOException handler states this outright: the loop keeps going until Stop cancels it. Once the underlying stream is broken or disposed, the next read will probably fail the same way. That means the loop can spin, queuing a new disconnect callback on every pass and running a tight failure cycle until the stopEvent token is cancelled.

I'll add a break after the Task.Run in each of the three handlers, so the loop exits once the single callback is queued. I'll also update the comment to say that. Leaning on the cancellation token alone isn't enough, because Stop may only be called from the disconnect handling itself, or later.

A test should break the stream once and assert that onDisconnected is invoked exactly once, with TransportFailure as the cause.